Cells with "distributed" horizontal alignment and rotated text render wrongly: the text is laid out as if it were horizontal and distributed across the cell width, ignoring the rotation. Rotated distributed text should be drawn the same way as other rotated text, while unrotated distributed text keeps its current spacing.

The condition that routes a line to DrawJustifiedLine reads angle == 0 && hAlign == justify && PartText.Rotate90CW || hAlign == distributed. Since && binds tighter than ||, the distributed branch stands alone and skips the angle check. Any distributed cell, even one with a nonzero angle, calls canvas.ToPercent(TextBounds) and then DrawJustifiedLine, which spreads the text horizontally across cellRect. That ignores the rotation. The justify case already requires angle == 0, so the intent was clearly for both cases to apply only to unrotated text.

The fix is to wrap the two alignment cases in parentheses so that angle == 0 guards both of them. Adding a second angle check to the distributed term would also work, but the grouped form states the intent in one place. With angle != 0 and distributed alignment, the line now falls to whatever else-path this if has, probably the normal rotated drawing. I still need to check that this path handles distributed sensibly. A test should render a distributed cell at 0° and at, say, 45° and 90°. It should confirm the unrotated output is unchanged and that the rotated text is no longer drawn by the justified-line routine.